The restart test for options and coins does not really show that a saved coin total survives a restart. It reads the coins label on a fresh home, where the count is probably zero, so "zero before, zero after" would pass even if coins were never saved. The test should first earn real coins through play, check that the count shown is above zero, and only then check that a second launch shows the same number.

ARestartFindsTheSettingsSuitAndCoinsAsLeft starts with a new home. In the first run it opens Options, sets the toggles, opens the coins list and takes a screen. A second run on the same home checks that the "400" value, the two OptionsMenuDisable.png entries and the coin label at (1189,643) all match. The coin check only requires the label to match the pattern and the number to agree between runs. On an empty profile that number is probably zero on both runs, so coins that are never written or never loaded would go unnoticed.

I want coins to come from real play, not from seeding save data, so the test covers the path a player uses. I add one extra HostRun.Run on the same home that plays the tutorial with the taps and down/up holds the run tests use, then quits. The first run then opens a real run, taps jumps repeatedly until game over, goes back to the menu, and continues with the Options, toggles and coins steps as before. The second run stays the same. The waits are long because the scripts are timed and a run needs time to reach game over.

The test should assert that the coin count from the first run parses to a number greater than zero, and keep the equality check with the value after restart. The checks on screens[1], screens[2] and "Exception" stay in place. If the tap positions or timings drift, the run may earn nothing, but the positive-count assert catches that clearly.